In the diamond pickup handling, the local variables have names that say little: a generic `flag` decides whether the pickup reappears on reset, and `diamondCollectedById` repeats the method name. Readers have to trace the logic to see what each one means. The names should state their intent, and behaviour must stay exactly the same.

The pickup has two places that check whether the diamond for the selected level has already been collected. Both call `GetDiamondCollectedById` with `selectedLevelIndex`, and both skip the check in the level editor and for any identifier other than "pickup_diamond". In the first place, a collected diamond deactivates the game object. In `ResetComponent`, a boolean named `flag` starts true, becomes false when the diamond is collected, and only when it is still true does the object get reactivated. The name `flag` hides that meaning, so I'll call it `shouldShow`. I'll also shorten `diamondCollectedById` to `diamondCollected` in both places, since the "ById" part just echoes the method call.

I'm renaming locals only and leaving the structure alone. I could fold the check into one expression or pull it into a shared helper, but that would widen a pure readability pass into a logic change. Conditions, branches and calls stay identical, so the editor and non-diamond cases behave as before. Nothing outside these methods refers to locals, so no other code needs updating. The existing reset behaviour is what a test should confirm: a collected diamond stays hidden after reset, and an uncollected one reappears.